In the Offer for Sale download handler, a StreamReader named _asortFile is created over the unzipped MemoryStream but never read or disposed. The unused, undisposed reader should go so the handler is cleaner and nothing is left open needlessly, with no change in behaviour.

When the callback gets a result with a non-blank ZipName, it unzips into a MemoryStream using the last three characters of ZipName as the type argument. It then wraps that stream in `_asortFile`, a StreamReader, and goes straight on to ask "Do you want to download Offer for Sale file?" with MessageHelper.Show. Nothing reads from `_asortFile` or disposes it. It looks like a leftover, and it clutters the handler and probably draws an unused-variable warning.

Deleting the declaration is the whole fix. I do not want to wrap it in a using block, because disposing the reader would also close `ms`, and later code probably still relies on that stream. I still need to search the rest of the handler for any use of `_asortFile` before removing it. There is nothing new for a test to pin down: the prompt and the Yes branch should behave exactly as they do now.